When the update service finds, downloads and unpacks a newer update, it flags the update as pending, but the melteren client is never told. The user does not see that an update is waiting until the client happens to check on its own. After an update is unpacked, the service should ask the running client to show itself. If the client cannot be reached, the service should log that and carry on normally.

Today CheckForUpdates saves the update list, unzips each newer archive into the dist directory, writes the flag file and logs "Update … is pending." After that, it only writes the timestamp. Nothing reaches the client. The client has a command listener on a TCP port, so I want a small sender that opens one connection per command, writes the command followed by a newline, and reads back one line of reply. The service keeps a flag during the loop over updates and calls ShowClient once after the loop if anything was unpacked. Calling it inside the loop would ping the client once per update. ShowClient catches its own exception, so a client that is not running gives a log line and does not fail the update check. The check does not abort, and the timestamp is still written.

The existing test should grow into one that also plays the client. It needs a TcpListener on the loopback interface at the default remote shell port, and a background thread that accepts a single connection, records the line it receives and answers "shown-by-client". The test then asserts that the recorded command equals MELTEREN_SHOW_COMMAND and that the log contains "Client replied: shown-by-client". It should stop the listener so the port is freed.